On Linux under Mono, the "Buy now" and "Technical support" actions do nothing: no browser window opens, so users cannot reach the order page or the contact page. Separately, after a couple of server calls through the HTTP POST helper, the next request hangs until it times out. Both links should open in the default browser on Mono as they do on Windows, and repeated HTTP posts should keep working.

BuyNow and TechnicalSupport each pass a URL straight to Process.Start and rely on shell execute. On .NET that opens the default browser. On Mono, shell execute locates xdg-open but never actually launches it, so nothing happens. I'll route both through one private helper, OpenAddress. It checks for Mono with Type.GetType("Mono.Runtime"). When that is present it starts xdg-open directly and passes the address wrapped in quotes as the argument. Otherwise it keeps the existing Process.Start(Address). The quotes matter because the BuyNow URL carries query parameters, and strParameters may contain characters the argument parser would split on. Using the runtime check rather than an OS check leaves .NET behavior on Windows unchanged. It also needs the xdg-utils package installed, which I'll note in the doc comment. Any other Process.Start calls on URLs elsewhere in the project probably need the same treatment and should be looked over.

In HttpPost, the StreamReader around the response stream is never closed. The response therefore holds its connection. Once two are held, which is probably the per-host connection limit, the next request waits until it times out. Wrapping the reader in a Using block disposes it, and the underlying stream with it, right after ReadToEnd, even though Return sits inside the block. A test should issue more than two consecutive HttpPost calls to the same host and check that each one returns promptly.